The communicator keeps the last read result (byte, word and buffer) in fields that every caller shares, including the Async forms running on pool threads. If an Async read runs while another thread is between its own read and its look at the result, that thread gets the other read's data. Each thread should see its own results, and an awaited Async call should still hand its result back to the caller.

Today _byte, _dualByte and _buffer are plain static fields. Each Async form wraps the blocking call in Task.Run, so a read on a pool thread writes the same fields that a UI or test thread is about to read through GetDualByte or GetBuffer. A lock would not help. Even if adapter access were serialized, the overwrite can still happen between one thread's read and its getter call. Returning results from every call would change an API that many callers depend on. So I mark the three fields [ThreadStatic]. That alone would break the Async forms, because the pool thread's results would stay on the pool thread. A shared RunAsync helper runs the read inside Task.Run, captures that thread's fields, and assigns them on whatever thread continues after the await.

Every Async form has to go through RunAsync, not only the RW_ControlCMD ones. The read forms such as ReadBufferAsync still need a look. A thread that has never made a call now sees a null buffer and zero values. GetBuffer still returns the live array, and the handoff passes the same reference. The test does a synchronous ReadWord, then blocks on ReadBufferAsync(...).Result, and checks that GetDualByte and GetBuffer still hold the first read's values.